Voice recordings made with the microphone button are not played back reliably. A recording that runs to the 30 second limit comes back empty or only a few samples long, and stopping at the very start can make the stop path fail. Playback is also cut short: at the raised 1.4 pitch the stop fires well before the clip ends, so the end of what the user said is lost. Wanted: a full-length recording reaches the limit intact, a zero-length stop still works, and playback runs to the end of the clip.

Recording starts a looping microphone clip of 30 seconds at 44100 Hz, and the timeout, maxRecordingTime, is also 30 seconds. When the timeout stops a long recording, the write position has probably just wrapped to the start of the loop, so the position used to size array2 is at or near zero. The kept audio is then almost nothing. At exactly zero, array2 has length zero and the Array.Copy with length array2.Length - 1 gets a negative count and throws. I make the buffer 31 seconds, one second past the timeout, so the position cannot have wrapped when the timeout stops it. I could shorten the timeout instead, but that changes what users get. I also make array2 hold at least one sample with Math.Max(position, 1), so a stop at position 0 still builds a clip and copies zero samples instead of throwing.

I also set isRecording only after Microphone.Start returns. Today it is set before the clip exists, so if starting fails, for example with no device in Microphone.devices, the flag probably stays true with no clip behind it. The stop path needs a look to confirm it relies on that flag.

For playback, the pitch is 1.4, so the clip really lasts length / 1.4 seconds, about 0.71 of its length. The timer for StopPlayingNaturally uses 0.58 of the length plus 0.05 seconds, which is shorter, so it cuts the clip off. I compute the delay from the pitch, length / 1.4 plus 0.05 seconds, so the stop comes just after the clip ends.

Tests should cover three cases: a recording stopped by the 30 second timeout keeps close to 30 seconds of audio, a stop at position 0 builds a clip without an exception, and the stop fires after length / 1.4 seconds, not before.